The endless-mode reward code that picks a diamond amount from the reward's ';'-separated `dia` and `probability` lists uses meaningless names, `split2` and `split3`. That makes the probability roll hard to read and review. Give the locals names that say what they hold, and leave the behaviour exactly as it is.

Today the method splits `reward.dia` into `split2` and `reward.probability` into `split3`. It then rolls `UnityEngine.Random.Range(0, 100)` and walks `split3`. The first threshold where the roll is at or below it sets `missionDia` from the entry at the same index in `split2`, then the loop breaks. The comment explains all this, but the numbered names make the reader map each one back to its source. I'll rename them to `dias` and `probabilities`. This is a plain rename: the loop bound, the `<=` comparison, the `int.Parse` calls and the break all stay as they are. The existing edge cases therefore keep their current behaviour. If no threshold matches, `missionDia` keeps its old value. If the lists differ in length, indexing `dias` can still go out of range.

The same vague naming appears elsewhere. In `SignManager`, `date` and `date2` become `lastDate` and `now`, so those can be cleaned in the same pass. No test is needed beyond checking that the build compiles and the reward roll gives the same results as before.